The Diris device service swallows errors. When the main register block read fails during a forced read, the caller is still told it succeeded and gets stale values. When saving a written value fails, the result is replaced by OK and the cache is updated anyway. Callers need to see these failures. A failed slave-address read can still return success, keeping its previous value.

Right now ReadServiceForced calls proto.ReadOperation(m_Address, m_Length) and only parses when data is non-null. If the read fails, it carries on and returns success with the old field values, as the doc comment admits. I want a null block read to return a CmdResult with CmdResultGenericError.FAILED for Cfg.ServiceName, and I want the summary to say so. I'm keeping the lenient handling of the separate slave-address read, because that field is secondary. The early return makes the existing data != null check redundant, but I'm leaving it alone to keep the change small.

In the write path, SaveRegister's result is overwritten right away. m_serviceValue = val and a CmdResultOK run no matter what. I'll put the cache update and the OK replacement under res.Success. A failed non-null result then passes through unchanged, keeping whatever error SaveRegister reported. A null result becomes FAILED for serv.ServiceName, the same as the existing else branch. Tests should check three things: a null block read gives FAILED, a failing save leaves the cached ServiceValue unchanged and returns a non-success result, and a null save gives FAILED.